The fake HTTP handler used in page tests always answers synchronously, so a page receives its data before the first render. That hides how pages behave while data is still loading. Tests need a way to have responses arrive after the caller has moved on, the way a real network does, so rendering-before-data paths get exercised.

Right now FakeHttpMessageHandler.SendAsync runs straight through. It only awaits reading the request content, records the request in Requests, and builds the response from the canned JSON keyed by PathAndQuery, or "[]" when nothing matches. With no real suspension point, the awaiting page code probably completes inline during initialization. The component then renders with its data already in place, so a test like the DocumentList one in PagesTests never sees the loading state or the re-render that follows it.

I'll add an opt-in AnswersLater property. When it is set, SendAsync calls Task.Yield before doing anything else, which forces the continuation to run later. I don't want to add a real delay, because timers make tests slow and flaky. I'm making it opt-in rather than the default so existing tests keep their current synchronous behavior. PagesTests sets the flag after Open and before RenderPage. The test should pin down that the page still ends up showing its data once the deferred response arrives, which probably means waiting for the render rather than asserting immediately.